Tests that need to alter one server reply each carry their own copy of a reflection helper, or spin up a throwaway HTTP proxy and repoint the transaction URL environment variable. This is duplicated and fragile. Any test should be able to rewrite a reply through the shared session object.

This test file defines a private static Ubah helper. It reaches into TransactionServer's non-public "handlers" dictionary by reflection and wraps the handler for one request type so that the reply passes through change(request, reply). Another test class has an identical copy. Elsewhere, two tests avoid reflection entirely: they start an HttpListener on a borrowed port, forward each body to app.Server.Handle, edit the reply, and set TRANSACTION_URL to the proxy. One of them has to remember to point the URL back at the real server afterward. That is a lot of machinery, and the environment variable is process-wide state left behind after the test.

I'll move the reflection wrapper onto AppSession as a public Rewrite method, delete both Ubah copies along with their System.Reflection imports, and call app.Rewrite here on "Order.Add#2". I'll also replace both proxies. The one that later needs the real reply can switch with a captured bool instead of resetting the URL. Rewrite wraps the current handler, so repeated calls stack. The tests should still prove the rewritten reply actually reaches the app.